The progress screen of the setup wizard talks to the local management service over gRPC on localhost, but its server-certificate check accepts any certificate at all. We want the client to accept only the certificate that belongs to our own service, whose file sits next to the client certificate in the app data folder. This should match how the other tray and settings screens connect. Separately, every cancel request and progress run leaves its gRPC channel, streaming call and cancellation source undisposed, which leaks resources each time the wizard runs or is cancelled.

In ProgressViewModel, both the cancel path and the main setup path build an HttpClientHandler whose ServerCertificateCustomValidationCallback is a delegate that always returns true. They then attach client.pfx from App.Current.AppDataPath and open a GrpcChannel to the fixed localhost port. The channel is held in a plain local and never disposed. StreamProgress does the same with the streaming call from StreamSystemSetupStatus and with its CancellationTokenSource. So each invocation leaves a channel, a call and a token source for the finalizer to clean up.

For the certificate check I'll use the shared ServiceCertificate.Validator from the GRPC project and give it the path to service.pfx in the same app data folder. The settings, setup wizard and tray code are moving to the same validator, so this keeps all clients consistent. I don't want to write an inline thumbprint comparison here, because that would copy logic into each view model. Both handler setups in this file need the same one-line replacement. How the validator behaves when service.pfx is missing or unreadable is up to that helper and still needs a look. If it throws while being built, the error surfaces wherever these blocks already handle exceptions.

For disposal, `using var` on the channel fits because the channel lives only for the rest of each block, including the awaited StreamProgress call. In StreamProgress, the streaming call and the token source are both scoped to the method, so `using var` disposes them after the await foreach ends or throws. One thing to check is that nothing keeps the client or channel beyond these scopes. A test should confirm that a handshake against a certificate other than service.pfx fails, while the real service still connects. It should also confirm that cancel and full progress runs still finish normally with the resources disposed.